Encrypting and decrypting text loses accented characters: "Confirmação" comes back altered after a round trip. Decrypting with the wrong key, or bad input, also doesn't fail. It returns a string starting with "Dados Incorretos" that callers can mistake for real data. Round trips should keep all characters intact, and failures should surface as cryptographic errors.

Right now `Criptografar` wraps the crypto stream in a `StreamWriter` using `Encoding.ASCII`. `Descriptografar` reads it back with a `StreamReader` in ASCII too. ASCII can't represent characters like "ç" or "ã", so they get replaced before encryption and the original text is gone. Switching both sides to UTF-8 fixes this. On the writer I'll use `new UTF8Encoding(false)` so no byte-order mark goes into the ciphertext. On the reader, `Encoding.UTF8` is fine, since it handles a BOM if one is present. Existing ASCII-only ciphertexts should still decrypt the same way, because ASCII bytes are valid UTF-8.

Both catch blocks currently turn any exception into a returned string. That means a wrong key comes back as ordinary-looking text. I'll throw `CryptographicException("Dados Incorretos", inner)` instead, keeping the cause as the inner exception. Callers that compared against the returned text will need a look. The wrong-key test changes to expect `CryptographicException`, and a new test pins down that "Confirmação" survives a round trip.